The payment-flow managers that decide when editing a staff or payment statement must open a new version still rely on the old EduSal state enums, sheet types and translation layer. Those states do not line up with the statuses WinSal actually stores, so a sent, approved or rejected statement may be edited in place without versioning. Edited statements may also be put back into a state WinSal does not recognise as "in progress". These classes should work on WinSal's own statement statuses, payment-sheet types and message resources, as the rest of the application already does.

Right now the three flow managers each call TranslFieldAttribute.InjectTranslation on the EduSal configurator's StaticTranslations in their constructors. They then compare Stare against StriveState.Definitive, Rectificativ and DefinitivCorectat to decide whether a new version is needed. When a new version is written, the statement is set to StriveState.Modificat. The payment manager also defaults StareType to StatePersonalType.Compus and adds the detail wording only for StatePersonalType.Detaliu. None of these types belong to WinSal's own model. The rows carry WinSalUtils.Util.StatusStat values and TipStatDePlata types, so the comparisons are made in the wrong vocabulary.

The statuses that should force versioning are the finalised ones: sent, approved and rejected. StatePersonalNewVersionManager treats these as states 2 to 4, which are Trimis, Aprobat and Respins in StatusStat. The state to fall back to after a new version is InLucru. The payment sheet's default type becomes TipStatDePlata.Normal. The "detail" wording applies to StatDeDiferente, because corrective sheets have their own flow manager. I'll note that in the comment so nobody adds Rectificativ back here. I'm mapping to the named StatusStat members rather than keeping the old enum and casting. Two enums that only happen to share numbers would break silently the next time either one changes.

The same three-way status check appears in three places. One is the personal constructor, one is the method that re-reads Globals.GetStatPersonal(), and one is the payment constructor. All three have to move together, or the personal and payment sides will disagree about whether a version is required. I could pull the check into a shared helper. I'm keeping the edits local and parallel for now so the behaviour of each place stays easy to compare with the version-manager rule the comment points to.

For messages, ST becomes an alias for WinSal.Resources.Mesaje, a plain resource class, so the InjectTranslation calls go away entirely. Each key used here still needs to be checked against the WinSal resources: EDSD_0024, EDSD_0258, EDSD_0259 and any others further down. A missing key would only show up as a compile error, but a key with different wording or different format placeholders would not. The string.Format calls depend on EDSD_0258 taking one argument and on EDSD_0259's arguments matching.

There are a few edge cases. Because the payment constructor now sets StareType to Normal, the StatDeDiferente branch only fires if something else sets StareType afterwards. That caller path still needs a look, or difference sheets will lose the wording. Statements in any status other than the three finalised ones keep being edited in place, as the comments say. The NewVersion ordering doesn't change: the version row is inserted first, then the statement is updated with InLucru and the bumped VersiuneCurenta through the same dAccess. The payment side also still marks taxes as not computed.

Tests should cover the following. A staff statement in Trimis, Aprobat or Respins sets PersonalNewVersionRequired, and InLucru does not. The re-check against Globals.GetStatPersonal() agrees with the constructor. The same holds for PlataNewVersionRequired on payment statements. After NewVersion, the statement is InLucru with VersiuneCurenta one above the previous value. The confirmation message includes the EDSD_0024 wording only when StareType is StatDeDiferente.